The chain-drawing tool in ApertureTools still reads cursor and modifier state from ControllerProvider, calls GetFreePoint and draws with DrawingStyle. The base tool now exposes these through other members, and the sibling tools are being moved over at the same time. This tool should build and behave as before: same Shift handling, same snapping, same preview bounds and same outline drawing.

Today IsFreeDrawing returns the negation of ControllerProvider.Shift, so holding Shift turns free drawing off. GetSnappedCursorPosition then returns the raw ControllerProvider.CursorPosition. Otherwise it calls GetFreePoint anchored at ChainLine.P1. The bounds rectangle spans ChainLine.P1 and the live cursor. The room-object outline is drawn with DrawingStyle.Value and a null brush, using DrawShapeSmooth at Ugly quality and DrawShape otherwise. The mural-corner and dimension tools are moving to ToolEventArgs for cursor state and to fPen/fBrush for styling. So I'm switching this tool the same way: ToolEventArgs.Shift and ToolEventArgs.CursorPosition, fPen.Value for both draw calls, and ConstructOrthogonale in place of GetFreePoint. The point is to follow the new base API. A local wrapper around the old names would only hide the split.

The logic stays identical. Shift still inverts free drawing. The brush stays null. The quality branch is untouched. The free-drawing path still reads ChainLine.P1, so a chain must exist before it runs. The rectangle's null-until-started behaviour is also unchanged. I still need to confirm that ConstructOrthogonale gives the same result GetFreePoint did for these arguments. A test should pin that down. It should also check that with Shift held the raw cursor comes back, that bounds follow the cursor, and that both quality paths draw with fPen.